The digit hotkeys (Ctrl or Alt plus 1 to 9, which place back or lay bets on grid rows) compute the row from the raw key value. Both handlers should read the pressed key's code, so the intent is explicit and the two agree.

The handler subtracts 49 from e.KeyValue. Its comment says 49 is the digit '1', so top-row 1 to 9 give rows 0 to 8. Ctrl places a back bet and Alt places a lay bet. The other handler does the same sum against the '1' character. It relies on the key value matching a character code, which reads as if it were a typed character. What is really being mapped is a key identity, Keys.D1 through Keys.D9. I believe KeyValue is just the numeric form of the KeyCode part of the key data, so casting e.KeyCode to int should give the same numbers. This is a clarity and consistency change, probably not a behaviour fix. I keep the existing bounds checks, row > -1 and row < 9, and update both comments to say key code.

The edge cases stay as they are. The digit 0 gives -1 and is ignored. Numeric keypad keys have higher codes and fall outside the range. Since the second handler uses the same idiom, I change it too. A test should pin down the following:
- Ctrl+D1 maps to row 0 with a back bet.
- Alt+D9 maps to row 8 with a lay bet.
- D0 and NumPad1 do nothing.